The service that maps reach and subarea parameter names to database parameter type ids uses hard-coded integers: "length" maps to 1, "minFlow" to 33, "Area" to 1, and so on. These numbers duplicate the parameter type ids that the database model already defines. Nothing ties the two together, so if the model's ids change, this mapping silently writes parameters under the wrong type. The lookups should resolve to the ids the database model defines, return exactly what they return today for every name, and still return -1 for unknown names. The same cleanup is happening in the landuse parameter mapping.

Right now the two name-to-id switches in this service return bare integers. The reach switch maps "length" through "minFlow" to 1 through 33. The subarea switch maps "Area" through "LateralWidth" to 1 through 18, with "Elevation" and "DEM" falling through to the same id, 4. Both end in a default of -1 for anything unrecognised. The numbers are only correct because they match the ids in the parameter type tables. The DB model project already has the ReachParameterName and SubareaParameterName enums, whose underlying values are those ids. That means the same fact lives in two places, and a renumbering on the model side wouldn't show up here.

My plan is to import ImwebsSubarea.Input.DBModel and have each case return the enum member cast to int. I'm keeping the switches on the incoming string names and only changing the right-hand sides. The strings come from input files and don't match the enum member names. For example, "minFlow" maps to MinDischarge, "Ave_elevation" to AveElevation, and "w_ratio" to WRatio. So a generic Enum.Parse over the input name won't work. An attribute-driven lookup would also be heavier than a refactor like this needs. The casts keep the method signatures as int-returning and keep -1 as the sentinel, so callers don't change.

The main risk is a silent value shift. I need to check each member against the literal it replaces. On the reach side that covers Length through CoverFactor, the bc1–bc4, rk1–rk4 and rs1–rs5 members, and MinDischarge, which should be 33. On the subarea side it covers Area through LateralWidth, with DEM at 4. If any enum member carries a different value than the old literal, that mapping changes, so I'll read the enum definitions rather than assume they're contiguous. The mixed casing in the reach enum (bc1, rk1 next to PascalCase members) looks odd. I'll reference those members by whatever names they actually have and leave renaming alone.

The fall-through of "Elevation" into "DEM" needs to stay exactly as it is, so both names still resolve to the single DEM id. Case sensitivity is unchanged too. "Ave_elevation" is still matched with a capital A, and unknown or differently-cased names still land in the default branch and return -1.

The landuse parameter mapping is getting the same treatment with LanduseParameterName, for example CurveNumber, RootDepth and Manning. The hydrologic soil group and soil structure ids in that mapping are still literals and stay as they are for now. The BLL project also needs a reference to the DBModel assembly for the new using to compile. It probably already has one, but that needs a look.

A test should pin down every string-to-id pair in both switches against the old literal values. That way the refactor is proven behaviour-preserving, and a later edit to the enums that shifts a number gets caught. It should cover "Elevation" and "DEM" returning the same id, "minFlow" resolving to the MinDischarge value, and an unknown name plus a wrong-case name such as "ave_elevation" returning -1.